When a DDT preview is printed for a transport done by an external carrier, the carrier's name and address are missing from the header. The carrier block should show the Vettore's details whenever the transport type is "carrier", so the document correctly identifies who transports the goods.

In the preview code, the header is built with SetParameterInIntestazioneDdt. The carrier argument is filled with _doc.Vettore.AnagraficaPrincipale.IntestazioneIndirizzoForReport only when _doc.TipoTrasportatore equals Convert.ToByte(TipoMezzoTrasportatore.ObreTo). That is the wrong enum member. When the transport is by the company's own means, a Vettore is probably not set, so this branch rarely yields anything. When the transport type really is Vettore, the condition is false and the argument comes out as string.Empty. The fix is to compare against TipoMezzoTrasportatore.Vettore.

I keep the `_doc.Vettore != null` guard. A document marked as carrier transport with no carrier selected should still print an empty block rather than throw. I also want to check whether the final print path, and not only "Anteprima", uses the same expression. A test should pin down three things: the carrier type with a Vettore prints its address, the ObreTo type prints an empty block, and the carrier type with a null Vettore does not fail.